The category sales report opened as APP_021457 does not honour the start and end hours typed into its query dialog on first use. Its "显示全天时段销售" box starts unticked, yet the report behaves as if all-day sales were wanted. It reports the whole day's takings instead of the chosen window. Users who ask for, say, 10:00–11:00 get figures that include sales outside that hour. The report should limit itself to the typed hours unless that box is ticked. Ticking the box should still give whole-day totals. Category grouping by 中类 in the related analysis report should also be covered.

In w_repo_qsdxs the report keeps its settings in plain string fields. is_type defaults to "大类", is_starttime to "00:00" and is_endtime to "23:59". is_alltime defaults to "Yes". The dialog's "显示全天时段销售" checkbox comes up unticked, but the field that probably drives the query says all day. Until the user toggles the box back and forth, the query probably ignores the starttime and endtime values the user enters. The screen says one thing and the SQL does another, and nothing flags that the numbers cover the whole day.

The smallest fix that lines the two up is to make the field's default "No". The unticked box then means what it looks like: use the typed hours. I could instead tick the box on open so it matches "Yes". That would keep the old behaviour, though, and the point is that a user who types hours should get those hours without an extra click. Keeping "Yes" for the all-day choice and "No" otherwise keeps the existing string convention. Whatever code reads is_alltime needs no change beyond the default, though I still need to check that the checkbox handler sets the field both ways. If it only ever sets "Yes", ticking and then unticking would leave the report stuck on all day.

One edge case is the window bounds themselves. 00:00 and 23:59 are the defaults, so with the box unticked and untouched hours the report still covers nearly the whole day. A sale stamped after 23:59 would fall outside, which is worth knowing but does not change with this fix. Another is that the box lives inside a GroupBox on panel1. The test has to find it there by its text and not assume it sits directly on the panel.

The test should pin both states. I insert two sales on 2002-06-05 for department T35D: one at 09:10 for 10 and one at 10:30 for 4. I query 10:00 to 11:00 with the box untouched, asserting first that it is unticked. With the default 大类 grouping, that must give a single row, sort T3 with sum_price 4.00. Comparing the whole row list as formatted strings makes any stray extra category or amount fail loudly. Then I tick the box and rerun the same query. The first row must now be 14, which proves the all-day path still works and that the box really switches the behaviour.

While in this test class, I also want the companion analysis report to cover grouping by a lower level. The existing case checks that the 类别 breakdown rolls T351 up into T3 with 22 of sales. Selecting the "中类" radio button and rerunning for the same day and organ 0001 should show T351 itself with 22. For that grouping to be meaningful, the fixture's comm_sort data should hold a full chain of grades. So the setup gains a grade-3 category under T351 next to the existing grade-1 and grade-2 rows. The commodities stay attached to T351, so the totals should not move.

Nothing else should need to change. The clean-up at the start of the class probably removes the T35 test rows already, but I should check that it covers the new comm_sort code and the extra sell_waste_all rows dated 2002-06-05. Otherwise reruns could double the amounts the new assertions depend on.